The geometry helper module is named Mod_Math, and its degree-to-radian converter is named RAD. Both names are vague and hide what they do. I want them renamed to GeometryHelpers and ToRadians across every caller, with no change in behaviour, so that the rotation and transform code reads clearly.

In systematicFEMmodel3D, the module is imported as HelixPile.Mod_Math. The footing perimeter is rotated with RAD(F.THETA) before Move_Coordinates shifts it to F.x + F.xg, F.y + F.yg. Other files call the same helpers. Some use the qualified form, such as Mod_Math.Rotate_CoordinatesMult and Mod_Math.TransformCoordinatesXref. Others call RAD unqualified through an import. Once the module is renamed, every reference has to move with it, or the build breaks. That covers the import lines, qualified calls, and bare RAD calls.

In this file, that means changing the Imports line and replacing RAD with ToRadians. The call order stays the same: rotate about 0,0 first, then move. The work is a mechanical rename, not a wrapper or alias, so the old names disappear and no second path is left behind. A comment elsewhere still says THETA is "converted by RAD" and probably needs updating. Any leftover Mod_Math or RAD reference in other files will fail to compile, so a full build is the main check. A regression test should pin down the perimeter of a rotated footing, for example THETA = 90, and confirm its coordinates are unchanged.